In the temperature calibration form, the variables that hold the slope and intercept for each axis are named regK, regK2 and regK3. The names suggest a single coefficient and don't say which axis they belong to. Give them clearer names so the per-axis calibration block is easier to read and maintain. Behaviour must stay exactly the same.

For each item, the coefficient block calls TempCalUtils.GetKAndB three times. Each call passes the min and max axis averages (AxAvg, AyAvg, AzAvg) together with targetT. The first element of each result goes into item.xk, yk or zk, and the second into xb, yb or zb. Those fields then build the KAndB summary string. The locals are called regK, regK2 and regK3. That reads as if they hold only K, and the numeric suffixes hide which axis each one is for. The x/y/z mapping only shows up when you read the call arguments or the assignments that follow.

I'll rename the locals to xKAndB, yKAndB and zKAndB. That matches the method name and the item.KAndB field, and puts the axis first. I considered folding the three calls into a loop or a helper, but the item fields are separate properties, so that would add indirection for little gain. A plain rename keeps the change mechanical. The arguments, the indexing of [0] and [1], and the summary string all stay the same. Because the variables are local, nothing else needs to change. No new test is needed. At most, an existing calibration run should give identical k/b values and an identical KAndB text.